The frequency-counting class that tallies letters and letter pairs and sorts them by count is harder to read than it needs to be. Its loops keep their end bounds in throwaway numbered temporaries declared just before each loop. The two bubble sorts read the value being swapped through a second variable that only aliases the array already in use. I want these loops to read directly, with the bound visible in the loop header and no pointless alias. The counts, the sort order and the stable handling of ties must come out exactly as they do today.

Right now every loop in CFrequency hoists its end bound into a local (loopTo, loopTo1) declared just before the loop. The letter counter walks ciphertext up to ciphertext.Length - 1 and then validChars up to validChars.Length - 1. The pair counter runs ai up to endPos - 1 in steps of step. The two descending bubble sorts, for letters and for digraphs, bound the outer loop by GetUpperBound(0) and the inner loop by GetUpperBound(0) - ai. Inside each swap, the code copies the count array reference into a local named swapping and reads the pending value through it. That local points at the very array the surrounding lines already use, so it adds a name without adding meaning. The reader has to check that it is not a copy.

Nothing here is broken. The cost is readability. Each bound sits one line away from its loop under a generic name. The reader has to match loopTo1 to the inner loop and confirm it really does depend on ai. Putting the expression in the header states the range where it is used.

I am inlining the bounds rather than giving the temporaries descriptive names. Descriptive names would still leave an extra declaration per loop, and the expressions are already short and self-explanatory. I am also not converting the untyped Array instances to int[] and char[], even though the GetValue/SetValue casts invite it. That would touch allocation, copying and every access. It goes beyond a tidy-up, and other code that reads sortedLetters, sortedLetterCount and the digraph arrays would need a look first. The existing comments about parallel arrays, the key layout for pairs, and stable tie order stay where they are.

The main point to verify is that moving a bound into the header is equivalent, because the header expression is now re-evaluated on every iteration instead of once. For the letter loops this holds: ciphertext and validChars are not reassigned in the bodies, and the body only writes into letterCount and the unsorted arrays. For the sorts, the bodies only call SetValue on existing elements. An Array's bounds cannot change after creation, so GetUpperBound(0) returns the same value each time, and the inner bound still shrinks with ai as before. For the pair loop I still need to confirm that endPos and step are not assigned inside the body. The visible code sets endPos only in the branch before the loop, so it is probably fine. Removing swapping is trivially equivalent, since it referenced the same array object. The extra GetUpperBound calls per iteration are negligible at these sizes.

Empty and single-element inputs behave the same. An empty ciphertext makes the test 0 <= -1, which is false immediately, exactly as the hoisted value did. A one-element count array gives an outer bound of zero, so no passes run. No callers change, because no signature or field is touched.

Tests should pin down observable behaviour so the refactor can be checked against it. Letter counts should line up slot by slot with validChars. Pair counts should use both step values for the same input. Both sorts should produce descending counts with the letter or digraph moving alongside its count. Tied counts should keep their original relative order. An empty ciphertext should yield all-zero counts without error.